After the core translation manager turns a window into Chinese and is then asked to restore it, some text stays translated. A control's string Tag, a tree node's tooltip and a menu item's tooltip are not put back to the original English. When a tooltip table is keyed by the control itself, the control's own original text can also be overwritten. Restoring should bring every translated string back exactly as it was, because users who switch Chinese off expect the original interface. A test should cover a panel with a Tag, a tree node and a menu item.

Right now the original text is saved under a key, and that key is the text itself. For a Tag I call SaveOriginalText(control.Tag, tagStr), and for node and item tooltips the tooltip string is the key. Then I replace the property with its translation. On restore I call GetOriginalText(control.Tag) or GetOriginalText(node.ToolTipText), but by then those properties hold the translated string. The lookup misses and nothing gets restored. In the tooltip hashtable branch the key can be the control object. If control text is saved under the control too, which seems likely, the tooltip value would overwrite it.

The fix is to key each saved original by the object and the property together: Tuple.Create(control, "Tag") for Tags and Tuple.Create(node or item, "ToolTip") for tooltips. The hashtable branch gets Tuple.Create(key, "ToolTip"). Tuple compares its parts, and controls, nodes and items probably compare by reference, so each property on each object gets its own entry. The key no longer changes when the text changes, and it no longer clashes with the entry for the control's own text. It also fixes a quieter problem: two controls with the same Tag string used to share one entry. I could instead search the dictionary for the translated value, but that fails when several originals translate to the same text. I still need to check whether anything restores the hashtable tooltips, and if it does, it must look them up with the same tuple key.

The test should build its controls on the plugin's UI thread. It needs a Panel with Tag "Curve" that holds a TreeView whose node has tooltip "Curve" and a MenuStrip whose item has tooltip "Curve", with a dictionary mapping "Curve" to "曲线". It should load the translations, call TranslateControl and assert that all three read "曲线". Then it should call RestoreControlText and assert that all three read "Curve" again.